Three failures in the upload service go unnoticed today. When the cloud rejects an upload with an error other than "Unauthorized", such as a repeated upload, nothing lands in the error log. When processing the cloud's upload responses fails, the background work dies silently. And when two threads add jobs for the same new table at once, a job that both batches carry can be queued twice. Each of these should either be logged as an error or not happen, and tests should pin all three down so they don't return.

In the cloud repository's upload path, a WebApiException is caught by a block that only acts when the message is "UNAUTHORIZED". For any other message the exception is swallowed and the later catch (Exception) never runs. So a rejection like the "Created" response to a repeated upload leaves no trace. I'll put the Unauthorized test into an exception filter on that catch. The 401 handling stays the same, and other WebApiExceptions fall through to the general handler, which probably logs them; I still need to confirm that its wording is "E/CloudRepository: CloudRepository::UploadDataNoRetry -> …". My test uploads the same one-row job twice in a temp working folder. It asserts that the first upload has a null Reason and that the log then contains that line with "Created".

In CloudErrorMsgServiceImpl, OnProcessUploadedResponses starts a Task.Run that awaits three sub-tasks, and nobody observes it. If one of them throws, the fault vanishes. I'll chain a ContinueWith with OnlyOnFaulted that logs "Failed to process the upload responses." along with the base exception's message. I won't await it from the caller, because the caller is fire-and-forget on purpose. To test it I extend the existing response test: inside a TempWorkDir I pass an UploadRespBo whose OcData is "{}", which presumably makes one of the sub-tasks fail. Then I wait for an "E/" entry and check that it carries that text. Both tests need to read the logs/ folder, so TempWorkDir gets a static Logged() helper that concatenates the log files.

In TaskDispatcher.AddSubTask, the check "not already in cacheQueue, then Enqueue" runs without any lock, so two threads can both pass the check for the same job. I'll lock on cacheQueue around the check and the enqueue. Making the queue itself concurrent would not help, because the race sits between the two calls. Separately, the equality comparer hashes by Key while jobs for one table all share that Key. Duplicates should be judged by Id, so I'll hash by Id. That keeps the hash in line with equality on Id, which I'm assuming is how Equals decides; that needs a look.

The existing concurrency test only adds distinct ids, so it can't catch a double enqueue. I'll have each racing thread add a shared job with Id 3 along with its own id, repeat the race 300 times, and assert exactly three jobs in consumerMap for the table. I'll also rename the test to say the jobs are queued once.